In the distance-protection test-signal calculation, the local variable that holds the casted fault type of the point (bPoint.FaultType) has an unclear name, lAOpType. It is hard to read in the analog-output branch and in the pre-fault-angle and load-current switches. It should get a descriptive name that matches the cleanup going on in neighbouring classes. Behaviour must stay exactly the same.

The method casts bPoint.FaultType to FaultTypesx once and stores it in lAOpType. That value is used in three places. The first is the analog-output mode branch, where a line-to-line or three-phase fault (L1L2, L2L3, L3L1, L1L2L3) makes diffCompMain.ITest take ITestLL. The second is the switch that sets preFaultAngle. The third is the switch that picks ILModule and ILAngle, for example Ia1_Amplitude for L1E. The name suggests something about analog-output operation type, but the variable is simply the fault type. A reader then has to check the cast to understand those switches. I'm renaming it to faultType, in step with the renames in nearby classes such as firstPoint/secondPoint and faultTypeIndex/rowIndex.

I'm keeping it a pure rename and not restructuring the comparisons, for example into a set lookup or a helper for "phase-to-phase fault". That keeps the risk at zero and keeps the review trivial. All three uses sit in one method scope. I still need to confirm that no other local or field named faultType already exists there, so the new name does not shadow or collide with anything. No other files depend on a local name. Existing tests for fault-type-specific current and angle selection should pass unchanged. A check that L1L2 still selects ITestLL and L1E still selects the Ia1 amplitude would pin the behaviour.